The indicator and report utilities in the reports namespace always look up reports under the fixed company "01". In a multi-company setup, users working in another company get the indicator list, indicator codes and count-based datasets that belong to company 01, not their own. These lookups should respect the company the class is working for, so each company sees its own configured indicators and report results. This matters for installations that host more than one company.

Right now three places hardcode the company id "01". The count-based dataset retrieval passes the string "01" to rep_reporte.f_dttReportes_conteo. f_jar_obtenerListadoIndicadores and f_str_obtenerCodigoIndicador both pass "01" as the last argument to rep_reporte.f_dttrep_reportes, filtering on "active=1 and esmvc=1 and reporte_codigo like'ind_%'". Whatever company the caller belongs to, the data comes from company 01.

The fix is to pass the class's company identifier, t_str_eid, everywhere "01" appears. I don't add a new parameter to each method, because callers would all have to change and the class should already know its company. Before I rely on it, I need to check that t_str_eid is declared at class level and set before these methods run, probably in the constructor. If it can be null or empty, the report queries would probably return nothing. Defaulting silently back to "01" would just hide the problem, so I won't do that. I also need to look for any other "01" literals in this class that feed rep_reporte, and for callers that build the class without a company.

For tests, I'd build the class for a company other than 01 that has its own ind_ reports. The indicator list, the code lookup and the conteo dataset should then reflect only that company. Building it for company 01 should behave the same as before, which guards against regressions.